The shared Fundamentals model library has renamed several enum members: setting drop-down items, setting scopes, folder types, the copy-parts option and the caller source. The e-mail import class in the Outlook add-in still uses the old names, so the add-in no longer builds against the current library. Please bring this class in line with the library's current naming, keeping today's behaviour exactly as it is. That covers the unique-title check, the PDF password check, saving new versions, the e-mail-folder restriction for attachments, and folder-type lookup.

This class reads two admin-style settings through DropDownValueNew.Value. One is UniqueDocumentTitles, which is cached in _UniqueDocumentTitlesSetting. The other is CheckPDFPassword. The class compares the results against SettingDropDownItemNew members. It saves parent documents with a CopyPartsFromDocumentToParentFile option and a CallerSource. It also branches on FileFolder.FolderTypes when deciding whether an attachment may go into a folder. Apart from Yes and Media, every one of these references uses a member name the library no longer exposes, so the code fails to compile even though the logic itself is fine.

The fix is to move each reference to the library's current name for the same concept. The cache sentinel Unset becomes NotDefined. The Inheritable scope becomes AdminSetting. InheritAlways, the value that lets titles repeat, becomes UniqueDocumentTitles_CanBeEqual. DontCopy becomes NoCopy, and CallerSource.Client becomes UserInterface. Among folder types, EMails becomes Email and None becomes Undefined. I am not adding compatibility aliases in the library or any wrapper around the enums. The other callers are being moved to the new names the same way. SelectParentNodeForAttachment and ImportOfficeDocument now use Email, Regular and Media, and ImportEMail uses UserSetting. Two sets of names living side by side would only keep the confusion going.

The risky part is the setting scope. Mapping Inheritable to AdminSetting changes what the code reads, not just what it calls it. I still need to check in the library that AdminSetting is the scope Inheritable used to resolve to. If it is not, the unique-title and PDF-password decisions would quietly change. The same check applies to InheritAlways and UniqueDocumentTitles_CanBeEqual. That value decides whether CheckAndChangeNameIfNeeded runs in three places, including the save paths behind the "SaveComposePdfDocument" and "SaveDocument2" track messages. Picking the wrong member would rename documents the user expects to keep.

Using NotDefined as the cache sentinel has a small edge case. If the setting can legitimately resolve to NotDefined, the property re-reads AllSettings on every access. That costs a lookup but gives the same result. The doc comment above the field still says "Unset means not yet read". The comment near the parent-84 EMailFolder check still mentions InheritAlways. Both comments should probably be reworded so they do not point at names that no longer exist. The folder-type helper returns Undefined for a File node, and it still has no return for other node types. That is unchanged and outside this rename.

The Save calls that create a new major version keep their positional arguments exactly as they are. Only the enum argument names change, so the CheckIn that follows and the republish branch behave as before. For attachments, a non-email attachment targeted at an Email folder must still produce the "@General_EmailsOnly" label and return False. The parent-node branch must still turn a Media or Email parent folder into the matching folderType.

For tests, the first bar is that the add-in compiles. After that, I want coverage on the behaviour the renames could disturb. When UniqueDocumentTitles is the can-be-equal value, no rename happens, and any other value calls CheckAndChangeNameIfNeeded. NeedToCheckPDFPassword is true only when the setting is Yes. A non-email attachment into an Email folder is rejected with the e-mails-only message. A File node reports the Undefined folder type. The setting cache should be read once per instance.